The token-extraction formatter's Apply method names its locals `fn` and `fnParams`, as if it only ever works on file names and function parameters. In fact it takes any text produced by the wrapped formatter and splits it into tokens. The misleading names make the method harder to read and maintain. I want clearer names with no change in behaviour, including the error message content.

Apply takes a string from mWorkOnFormatter.Apply. It returns null for an empty or null string. Otherwise it splits the string with FilterUtils.Split on SepString and checks TokenNum against the upper bound of the token count. It then returns either the single token at TokenNum - 1 or, when IncludePrev or IncludeNext is set, a range rejoined with SepString. The local `fn` holds the source text and `fnParams` holds the split pieces. Neither name says that. I am renaming them to `text` and `tokens`, which match the existing comment and error message ("token-string", "number of tokens").

This is a pure rename. Every use has to move together: the null/empty check, the Split call, both Length uses, the indexing site, string.Join, and the exception message that embeds the text. The message wording stays identical. Only the variable feeding it changes. No behaviour differs, so existing tests should pass unchanged. A quick test of single-token extraction, widening with prev and next, and the over-range exception would confirm it. The related menu-item rename in the regex filter form is a separate naming tidy-up with the same no-behaviour intent.